The asynchronous web-service client keeps each "…Completed" event's subscribers in a private delegate field with a meaningless two-letter name (li, lj, … lz, ma … mf). Nothing tells you which field belongs to which event. Reading or debugging the completion paths means matching letters by hand, and a mix-up between neighbouring fields like lk and ll is easy to make and hard to spot. Each backing field should be named after the event it serves. Subscribing, unsubscribing and how completions are delivered must not change at all.

Every public "Completed" event on this client, from GetCustomerBarcodeAllStockByUserCompleted through IsExistsRightCustCompleted, has explicit add and remove accessors. Each accessor does nothing more than += or -= on a private delegate field. Those fields are named li through lz and then ma through mf, in declaration order. The matching OnXxxOperationCompleted methods check the same field for null. If it is set, they cast the argument to InvokeCompletedEventArgs and invoke the field with a freshly built event-args object. The mapping between event and field exists only in the order of declarations, so nothing in the code itself says which field is which.

That is the whole problem. The code behaves correctly today, but it cannot be checked at a glance. In OnGetCustomerGroupBarcodeAllStockByCustomerExOperationCompleted, a reader has to trust that ll really is the field behind GetCustomerGroupBarcodeAllStockByCustomerExCompleted and not lk or lm. A transposed letter would not compile, because each field has its own delegate type. The result would be a build error rather than one event's subscribers receiving another operation's results. I want the field name to carry the event name, in camelCase: getWarehouseStockCompleted for GetWarehouseStockCompleted, jiZhangShopAcceptCompleted for JiZhangShopAcceptCompleted, and so on for all twenty-four.

The code invites another route: drop the explicit accessors and declare field-like events, then raise them by the event name inside the class. I am not taking it. That changes how add and remove are generated, including their synchronization, and it touches every declaration's shape instead of just a name. A pure rename keeps the accessors byte-for-byte equivalent in behaviour. The existing comments stay true without rewording: adding a handler twice runs it twice, adding or removing null changes nothing, and a remove takes off only the most recently added copy. The field type, the += and -= operators, the null check and the invocation all stay as they are.

The rename has to be complete across the class, which is spread over several files. The accessors here and the OnXxxOperationCompleted callbacks elsewhere must both move to the new names. The private field declarations, wherever they sit, need the same treatment, or nothing compiles. I also need a look for any other reference to the old letters, such as code that clears or copies these fields. One known leftover is the comment in OnGetCustomerBarcodeAllStockByUserExOperationCompleted that still says "When this.lk is null". It should probably be reworded to name getCustomerBarcodeAllStockByUserExCompleted, since lk will no longer exist.

Edge cases are mostly about pairing. Neighbouring events have near-identical names: the User and UserEx variants, the Customer and CustomerEx group variants, and GetCartonDataByDeliveryID, GetCartonNoByDeliveryID and GetCartonIDByDeliveryID. Each accessor pair and each callback must point at exactly its own field. The compiler will catch a missing name and, because the delegate types differ, a crossed one too, but I will still check each pair against its event name rather than against position. Public surface does not change: event names, delegate types and event-args types stay identical, so callers need no update.

For tests, the useful pins are per-event. Subscribe a handler to one Completed event, drive its completion callback, and assert the handler fires once with the expected sender, while a handler on a sibling event, especially the Ex or Carton neighbour, does not fire. I would also pin the subscription semantics the comments describe. Adding the same handler twice yields two calls. One remove leaves one call. Removing an unregistered handler or null changes nothing. With no subscriber, the callback returns quietly without raising anything.